When several packets arrive at nearly the same moment from an address the collector has not seen before, that address can be added to the configured sources more than once, and the status-changed notification fires repeatedly. A new sender should be recorded and announced exactly once.

For each incoming packet, the collector takes the sender's address from `RemoteEndPoint`. It then checks that the address is neither in `IgnoredAddresses` nor in `knownSources`, and if so logs a status line, adds the address as an inactive configured source and raises `statusChanged`. Packets are handled side by side, so two handlers can both pass the `knownSources.Contains` check before either adds the address. That check-then-act race is what produces the duplicates. I wrap the whole check and the block that follows in `lock (knownSources)` so the test and the addition happen as one step.

A concurrent set with a try-add would stop a doubled entry, but not the logging and the event that follow. The lock covers the whole sequence. Every other read or write of `knownSources` should probably take the same lock, and that still needs a look. Raising `statusChanged` while holding the lock could deadlock if a handler touches `knownSources` from another thread, so I need to check the subscribers. A test should send many packets from one unseen address in parallel and assert that there is exactly one addition and one `statusChanged`. It should also check that ignored addresses are still skipped.